Two mouse and keyboard problems in the solar system viewer. Pressing Esc deletes the planet textures only after the scene window is already gone, so it no longer has a live context to delete them in. The pointer is also snapped back to the window centre on every passive mouse move, even with mouse look off, which makes the ordinary cursor unusable. Esc should still close the scene cleanly, and the pointer should only be recentred while mouse look is on. Tests should cover both.

In the escape branch of the keyboard handler, glutLeaveGameMode runs first and glDeleteTextures after it. Leaving game mode closes its window, so the textures are deleted with no current context. I'll delete the textures first, then leave game mode, then destroy win if it is non-zero. The passive-motion handler always moves the pointer to (windowSizeX/2, windowSizeY/2) through System.Windows.Forms.Cursor.Position whenever it isn't already there, whatever _mouseMove says. I'll gate the recentring on _mouseMove and switch to glutWarpPointer, which works in window coordinates. The existing centre check stays so a warp doesn't keep firing events at the centre.

For tests, one opens a real window with a display callback, sends key 27, pumps glutMainLoopEvent, and asserts glutGetWindow returns 0. Afterwards it resets win and restores the test window. The mouse test sets a 500×500 window, moves to (100,100), pumps events, and expects the screen cursor at (450,450). I'm assuming the window sits at a fixed screen offset, which probably needs a look. Then, with _mouseMove off, the cursor should stay where it was placed.